Creating a gross profit forecast does not work in this module today. Nothing answers a PUT carrying ProfitForecastCreateRequest, and the create logic relies on a pipeline and settings types from namespaces that no part of the build provides. A PUT on the create route should create the forecast in one transaction and return the new id. That covers the method's responsible roles, the finance account ranges and the generated title. When CopyProfitForecastId is set, the new forecast should also take over the rows of that forecast. A method without a user review role must create nothing.

ProfitForecastService already has CreateProfitForecast. It validates the request, works out the period and the start of the finance year, checks the method's responsible roles, and opens a transaction. Inside that transaction it hands everything to NewProfitForecastPipeline.CreateNewProfitForecast, along with AdministrationSettings.Get(Db), the session's resource type and the copy id, and replaces its local entity with the one the pipeline returns. There is no service method that routes the PUT to this code, so a client cannot reach it at all. The pipeline and AdministrationSettings also live in namespaces that nothing here provides, so those usings cannot resolve. The same is true of the RestEngine requests, the finance account DTOs and requests, and the forecast responses.

I'll add a thin Put(ProfitForecastCreateRequest) that awaits CreateProfitForecast and returns the int id. That keeps the validation and role checks in one place. Inside the transaction I'll call ProcessCopyFromExistedProfitForecast with the local entity, the request, the roles and the accounts, instead of the pipeline. That method sets the Id on the local entity, so the existing return of newProfitForecast.Id after the transaction still holds. I still need to confirm that it exists in another part of the partial class, and that it really writes the roles, the account ranges and the title and then copies the rows. Nearby, ProfitForecastUpdateInternal is gaining a sourceForecastProfitId parameter that calls copyProfitForecastDataAsync, plus an onlyActualCreationType flag. The copy path probably goes through that, but I'll check. I'm not porting the pipeline, because the packages it depends on do not exist here, and the module already has its own row copy.

The unresolved usings get commented out with a note rather than silently dropped. WBIds is a static class, not a namespace, so it has to be imported with using static. Otherwise the id helpers it provides stop resolving.

There are edge cases to watch. A request without CopyProfitForecastId must not touch ProfitForecastData at all. The responsible-role check runs before the transaction, so a method without a user review role has to throw with no INSERT issued. The finance year start comes from company 1's finance year, not from the request's StartDate. If any step inside the transaction fails, everything must roll back.

The tests should send a PUT through the module host and pin down several things. The returned id should be 12. There should be exactly one INSERT into ProfitForecast, carrying the 1 January 2026 finance year start. Rows should be inserted into ProfitForecastResponsibleRole and ProfitForecastFinanceAccount. A title UPDATE should start with "12 - Q1 Plan" and end with "@AB". With CopyProfitForecastId set to 8, there should be exactly one ProfitForecastData insert that references id 12, plus ProfitForecastDataDtl inserts. Without a user review role, the call should throw and no INSERT should appear.